Several methods in the accounting client spell a parameter as "Reasion" instead of "reason". The misspelling shows up in IntelliSense, in XML doc comments and at every call site that uses named arguments. It also breaks the usual lower-camel-case style for parameters. I want these parameters spelled correctly and consistently in this presenter, the cash bill save path and the event-firing helper. Behaviour must stay exactly the same, and database columns and entity property names must not change.

In this file, `Delete(int GeneralId, Binary timeSpan, string Reasion)` passes the value straight to `AccountUtility.DeleteBill`. `SaveData(..., string Reasion)` copies it into `Acc_GeneralLogs` by assigning `Reasion = Reasion` in an object initializer. That last line is confusing: the left side is the entity property and the right side is the parameter, and they look identical. I will rename only the parameter to `reason` and update its `<param>` doc tag to match. The entity's `Reasion` property has to stay, because it probably maps to a database column. Renaming it would mean a schema or mapping change, which is outside this cleanup. Once the parameter is renamed, the initializer reads `Reasion = reason`, and the two sides are easy to tell apart.

The cash bill `SaveData` gets the same parameter rename, and the event helper's `EventPermision` becomes `EventPermission`. Leaving `GeneralId` and `BillTypeId` uppercase is deliberate, so the change stays small. Positional callers are unaffected. Any caller that passes `Reasion:` or `EventPermision:` as a named argument will stop compiling, so I still need to search the solution for those. There is no runtime behaviour to test. A build of the whole solution is the real check, and an existing save or delete test, if there is one, should still show the reason text reaching the general log.